Zombies with no animation component throw errors when they start, because their hit and attack animation speeds are set even when there is nothing to animate. Also, the difficulty "max damage" factor does not seem to last: it probably changes only the current damage allowance, not the per-attack cap. Zombies should start cleanly, and the scaled cap should hold every attack.

In the setup code, only the idle CrossFade sits inside the null check on m_animation. The two loops that follow still run when m_animation is null. They look up states by name for m_hitReactionAnimations and for the attack animations (which set state.speed to 1.7f), so they hit a null reference. The fix is to move the closing brace so both loops sit inside that same check. I prefer this to a separate null check around each loop, because all of this work depends on the same component. A zombie with animations still behaves exactly as before.

In the difficulty scaling, m_maxAllowedDamage is multiplied by m_zombieMaxDamageFactor. m_maxAllowedDamage is probably a running allowance that gets reset from m_maxDamagePerAttack, so the scaling would be lost at the first reset. I'll scale m_maxDamagePerAttack instead and then set m_maxAllowedDamage to match, so both start out consistent. I still need to check where m_maxAllowedDamage is reset, to confirm this. Tests should cover two things. First, a zombie with no animation component initializes without errors. Second, after scaling, both fields equal the base cap times the factor, and the cap stays scaled after an attack cycle resets the allowance.